Clicking another player on the map does nothing today: the player never becomes the selected target, while clicking enemies works. Players should be targetable by click, just like enemies, so that actions and targeting can be aimed at other players.

PlayerHandler already has an empty OnSelect and holds an _onClickTarget, but that is never initialised during setup, so a click on a player has no handler. I plan to initialise it in the setup method, next to the rigidbody and collider lookups, passing OnSelect and GetID(). OnSelect itself calls GameManager.Instance.SelectPlayer(GetID()). That method probably needs adding or checking in GameManager. Going through the existing click-target component keeps hover and click behaviour the same as for enemies, which is better than writing separate pointer handling on the player.

One catch is that OnClickTarget.Init skips an instance if ListClickTarget already holds an entry with the same TargetId. A player's id can equal an enemy's map id, so I am changing that check to match on TargetId and TypeClickTarget together. I still need to confirm that the player's marker gets a distinct TypeClickTarget. A test should confirm two things. First, an enemy and a player that share an id are both registered. Second, clicking a player selects that player's id.